When a multi-channel matrix is resampled, every column runs through the one shared polyphase resampling filter. So each channel after the first starts from whatever filter state the previous channel left behind, and history from one channel leaks into the next. Streaming a multi-channel signal block by block then gives wrong output for all but the first channel. Each channel should keep its own continuous filter state across successive calls. That state should reset when the filter is recreated for a new input/output rate pair, so multi-channel streaming matches per-channel single-stream processing.

Right now the matrix overload of Calculate walks the columns, copies each one into a vector and calls the vector overload. That overload uses the static polyphaseResamplingFilter. Since the filter holds internal history, column i is filtered with state left over from column i−1. Across calls it gets worse: column 0 of the next block continues from the last column of the previous block. The summary comment even documents this sharing. The cause is simply a single stateful filter serving several independent streams.

I'll keep a static array of per-column filters, each built with CreatePolyphaseResamplingFilter(_fsi, _fso). I'll build it lazily on the first matrix call, and rebuild it when the column count no longer matches the array length. To reset it whenever the rates change, I'll null it in the same branch of CreateFilter that rebuilds the shared filter. The vector overload already does the blocksize/offset work against polyphaseResamplingFilter. I'd rather not duplicate that logic or thread a filter parameter through its callers, so during the loop I'll temporarily point polyphaseResamplingFilter at the column's filter. Afterward I restore the shared one in a finally block, so an exception partway through can't leave the single-vector path bound to a column filter. The shared filter is untouched by matrix calls now, which also keeps vector-only users unaffected. All of this is static, so it is probably not thread-safe, but the existing static state already wasn't.

Edge cases: a zero-column matrix still returns null results as before. A change in column count discards all column state, which seems acceptable. The comment needs updating to describe the new behaviour. A test should split a two-column signal into blocks and feed them through the matrix path. Each column's concatenated output should equal what a single fresh stream of that column produces via the vector overload after CreateFilter. The test should also check that calling CreateFilter again resets the column state.